The free rewards tests are getting hard to read and maintain. The same "calendar's first day already claimed" setup is written out by hand in several tests, and the long wait for the chapter list is copied in more than one place. The calendar-days helper looks up the same field twice and walks children by index. Several tests also assert details that have nothing to do with what they are named for. I want these tests shorter and focused on their own behaviour, with the checks that matter kept and the behaviour covered unchanged.

The tests currently set up a claimed calendar inline, as a lambda that sets `CalendarDay = 1` and puts the calendar chest's ready time an hour ahead. It appears in the random chest test and again, merged with a coins chest timer, in the chest timer test. The setup exists so the random chest does not wait on the calendar. A lambda copied between tests hides that reason. I'll pull it into a small helper taking the avatar, with a summary saying why it exists. `OpenRewards(CalendarClaimed)` then reads as intent, and the chest timer test can call the helper and add its own coins timer.

The wait for the chapter list is the same story. `PlayAsGuest` and the no-ads test both spell out that `ChapterScreen` is active and that at least one `DisplayChapter` exists. A static property holding that condition lets both call `RunUntil(() => OnChapterList)`, and the two waits can no longer drift apart.

The `Days` property calls `Field<Transform>(Screen, "calendarRewardParent")` twice, once for `childCount` and once for `GetChild`. It then fetches `CalendarRewardView` separately for each of the two text fields. A Transform already enumerates its children, so I can cast them, map each to its `CalendarRewardView` once, and read `txtName` and `txtReward` from that. The component's `name` is its GameObject's name, so the gray check still works on `d.name`. The output format stays the same, with the g/n prefix, then the name, a colon and the reward, joined by spaces, so the calendar test's expected string should not need to change.

Then the incidental assertions. In the no-video test, after the popup is dismissed, the check that the coins chest reads "Open" belongs to a different test's subject. So does the intermediate `Coins == 0` after the calendar claim, since the test still ends by asserting zero coins, which covers it. The check that `EndOfChapter` stays active is implied by the following tap on `EndOfChapter.OnYesClickEvent`, which has to reach that dialog. I'll also shorten that test's long comment to one sentence with the same meaning. In the chest timer test, `coins > 0` and `Animating` being false aren't what that test is about. The test still checks `RewardedVideosShown`, the unchanged energy, and the random chest reading open. In the no-ads test, the daily reward timer text and the chapter screen being active after closing are side facts. Its purpose is the hidden coins chest, the absent coins timer and headline, and no interstitial shown. Those stay. I'm not dropping anything the test name promises.

I'm deliberately not folding the one-liner `OnServer` or the other helpers into anything bigger. I'm also not rewriting `RewardsShown`. The goal is less repetition in this file, not a new test framework. I'll add the missing blank line before the chest timer test while I'm here.

To verify, the whole class should pass as before. The calendar-days test is the main guard that the rewritten `Days` produces identical text. The random chest and chest timer tests confirm the helper sets up the same state the inline lambdas did. The guest flow and the no-ads restart confirm the shared chapter-list condition still fires at the right moment. Other test classes are being trimmed in a similar spirit, but nothing here depends on them.